The view model that reads, writes and runs commands against a module no longer builds. The communication library it depends on now uses different names for request states and register access modes, and the old names this code relies on are gone. Please bring the file in line with the current names without changing behaviour. Successful commands should still notify, failures should still show their messages and unlock the UI, cancellations should stay quiet, and each read or write should still skip the registers it cannot handle. Until this is fixed the configuration screen cannot be built.

This view model branches on communicator callbacks in several places. There is the command feedback switch, the read callback switch, the write completion check, and ReadStateCallback. Between them they name states from ECommunicatorRequestState: Queued, Finished, Failed and Cancelled. The read and write paths also filter parameters on ERegisterAccessMode values called Write, Read and ReadOnce. The library no longer has those members, so none of these references compile. The neighbouring view models have the same problem. They are being moved to InProcess, CompletedWithSuccess, CompleteWithError and Canceled for request states, and to ReadOnly, WriteOnly and None for access modes. This file should use that same vocabulary.

The request-state mapping follows directly from how the code uses each state. Queued is the in-progress state. The read callback uses it only to update ReadWriteProgressValue, and the command switch ignores it, so it becomes InProcess. Finished becomes CompletedWithSuccess, Failed becomes CompleteWithError, and Cancelled becomes Canceled. I keep every branch body as it is. A successful command still shows CommandSuccess when showMessages and Notify are both set. A failed command still opens the error message box. A failed read still shows callback.ErrorMessage with a long delay and then calls ReadFinished. A cancelled read still calls ReadFinished. The write callback still returns early unless the state is success or error, and only the error state goes on to build the per-block failure messages.

The access-mode filters need more care, because the old and new names do not line up one to one. Write clearly corresponds to WriteOnly, and Read to ReadOnly. ReadOnce has no direct counterpart. Both the read filter and the write filter excluded it, so it meant a register that neither bulk operation should touch. That matches None, which the other view models now use in place of Hidden when they exclude registers. So the non-root read filter excludes WriteOnly and None. The write filter excludes ReadOnly and None and still requires a non-null CurrentValue. The read filter over an explicit parameter list excludes only WriteOnly, just as it excluded only Write before. I should check in the library that None really means "no bulk access" and is not some other mode.

Another option would be to add compatibility aliases in the enum or a translation layer in this file. That would keep two vocabularies alive while the rest of the application is moving to the new names. Renaming in place keeps this file consistent with its neighbours and leaves no shim to remove later.

The default branches of both switches throw ArgumentOutOfRangeException. If the new enum has any member beyond these four, a callback carrying it would now throw inside a communicator callback. I need to look over the full list of members before I am confident that the switches are still complete. The explanatory comments still say Queued, Finished, Failed and Cancelled. They describe behaviour that is unchanged, but I should update their wording so it matches the new names.

Tests should cover the following. A command callback in the success state notifies only when Notify is set. An error callback shows the error box. An in-progress or canceled callback does nothing. In a read, progress updates only while the request is in process, and ReadFinished runs on success, error and cancel. A write filter should drop ReadOnly and None registers and keep WriteOnly and ReadWrite ones. A read filter should drop WriteOnly and None registers. Finally, a write that ends in error should still produce a failure message for each failed register block.